The pick-list proposal generators still ask for free stock using an inventory grouping level and a serial-number ordering option from before the free-stock grouping and ordering options were reworked. When a logistic unit is given, or the ordering is by logistic unit, the stock lookups should return rows at the finest level the provider offers. The serial-number order should follow the standard behaviour instead of a special "ignore" setting. The generators need to match the current options so proposals are built from the same free-stock view that the other generators and checks now use.

In this generator the main lookup calls GetFreeStock with FreeStockSerialNumberOrderBy.IgnoreSerialNumber. Two parameter-building paths set GroupingLevel to InventoryGroupingLevel.LocationLogisticUnit and fill LogisticUnitIdentificationKey. They do this when a luid is given, or when orderBy is one of the logistic-unit orderings: LogisticUnit_ItemCode_BatchNumber_SerialNumber, LogisticUnitASC_NonLogisticUnit, NonLogisticUnitASC_LogisticUnit, or InWhRcptDateShelfFef_ExpDate_ItemCode_BatchNum_LuIdent_SerNum. The code around these spots is moving to a reworked set of options. The free-inventory checks now use ItemQualityStatus, LUID and BatchNumberBestBeforeDate in place of Item, ItemBatchLuid and ItemBatchLuidLuid. The route generator now falls back to FreeStockSerialNumberOrderBy.Default instead of FEFO_PickLocation. This file should follow the same scheme.

For the two logistic-unit branches I choose InventoryGroupingLevel.Detail rather than LUID. These branches serve orderings that sort on batch and serial number within a unit, such as LogisticUnit_ItemCode_BatchNumber_SerialNumber and the LuIdent_SerNum variant. A grouping that collapses each unit to one row would lose those ordering keys. Detail keeps every row, so the requested ordering still has the data it needs. In the GetFreeStock call I pass FreeStockSerialNumberOrderBy.Default so it matches the fallback the route generator now uses.

The main edge case is that Detail is probably finer than LocationLogisticUnit. One logistic unit could then come back as several rows, split by batch or serial number. I need to look at the code that walks these views and check it sums or allocates per row rather than assuming one row per unit. The later branch still compares SerialNumberOrderBy with UseSerialNumber. Whether Default gives the same result there as IgnoreSerialNumber depends on how the provider maps Default, and I still need to check that. The out flag is_GroupingLevelBatchNumberBestBeforeDate_PrioritizedByPickLocations_OrderedByFEFOPickLocation is still returned from GetFreeStock. Its value might shift with the new ordering option, so the code reading it deserves a look. Other callers of these helpers, and any remaining uses of the old enum members elsewhere in the project, also need checking.

Tests should cover the following. With a luid, the free quantity proposed for that unit should be the same as before, even if it now comes back as several rows. Under LogisticUnit_ItemCode_BatchNumber_SerialNumber, proposal lines should keep unit, batch and serial order. Without a luid and with a non-logistic-unit ordering, the grouping should be left as it was, and proposals should be the same as today.